The run options that select which pressure analyses to run have names that do not say what they run, and the index-to-option lookup does not line up with the analysis prefixes. The options should name the static and unit wave response and the unit motion response for each degree of freedom, so users picking them on the command line know what they get. Fallbacks should agree with the prefixes.

GetRunOption turns a loop index into a run option. Today it maps 0..6 to AP, AP_SINGLE_DOF, DL, FD, REP, RESI and IX_SINGLE_DOF, and everything else, including null, to DYNAMIC. Those names have nothing to do with what the index means. The index is the IDOF used by the prefixes: 0 is diffraction, and 1 to 6 are radiation in Tx, Ty, Tz, Rx, Ry and Rz. The fallback is also wrong. For an out-of-range or null index the prefix falls back to diffraction, but the option falls back to DYNAMIC. I am renaming the enum members to StaticAndUnitWaveResponse and UnitMotionResponseTx through UnitMotionResponseRz, and making the default arm StaticAndUnitWaveResponse so it matches the prefix.

I am keeping an explicit switch instead of computing the option from the index by a bit shift. A shift would silently depend on the enum's numeric layout. The rename affects more than this method. The enum itself changes, ALL becomes All in the pressure-load builder's default parameter, and the command-line enum parsing needs a look, because users pass these names with -r. A test should check each of 0..6, plus null and an index outside 0..6 such as 7.